The CanInvoke helpers on this screen's details class hold their result in local booleans with opaque numbered names such as _canExecute1497 through _canExecute1502. The numbers carry no meaning and make the methods harder to read and compare. Other recent cleanups in the project have given unclear names meaningful ones, such as a converter class and a misspelled assembly variable. These locals should get a plain, descriptive name that says what the flag means. The CanInvoke methods must behave exactly as they do now, including which screen CanExecute hooks they consult.

Each private static _X_CanInvoke method on DetailsClass declares a local bool set to true. For CompleteCharge, ReopenCharge and OpenAttachRemarksModal, that bool is passed by ref into the matching d.Screen.X_CanExecute hook. The method returns null when the flag stays true. AttachRemarks, RefreshAllEobRemarks and CloseAttachRemarksModal have no such hook call, so their flag is always true and they always reach the null return. The problem is only naming. Every method gives its local a different suffix, 1497 through 1502. The suffixes hint at a relationship between the methods that does not exist, and they make otherwise identical methods look different at a glance.

I'll call the local canExecute in every method. Each one lives in its own method scope, so the same name cannot clash. Using one name across all six makes their shared structure plain, and the three methods that do call a screen hook stand out. I could also fold the constant-true methods down to a direct return null. I'm not doing that: it changes the shape of the code, not just its readability, and keeping the if block means every method still reads the same way. This follows the same approach as the sibling renames, such as MyConverter becoming MedicalEventStatusRowColorConverter and executingAssemly becoming executingAssembly. Those fix names and leave logic alone.

Care is needed at the ref argument. The renamed variable must be exactly the one passed into CompleteCharge_CanExecute, ReopenCharge_CanExecute and OpenAttachRemarksModal_CanExecute, and exactly the one tested afterward. Otherwise a hook's veto would be silently ignored. Nothing outside these methods refers to the locals, so no other code needs to change. I still need to check whether this file is ever regenerated by tooling, because a regeneration would probably bring the numbered names back.

Behavior must not change. A useful test checks that when a screen's CompleteCharge_CanExecute sets its argument to false, _CompleteCharge_CanInvoke does not return null. It should also check that the method returns null when the hook leaves the argument true, and do the same for ReopenCharge and OpenAttachRemarksModal. For the three methods without hooks, the test only needs to confirm they still return null. A clean build is the main guard against a missed occurrence.